The home side of the video chat misbehaves in three ways. After the school's waiting call has been answered, the caller label stays hidden instead of coming back. Each disconnect and reconnect attaches the dictionary, timer, sensor and subscription handlers again, so after a reconnect every event fires more than once: an incoming image produces several pings, for example. And when the school's camera stops or starts capturing, the home never re-evaluates presence, so its recording indicator falls out of step. Each event should be handled exactly once per connection, and both ends should react to the other camera's state.

The light blink routine only does anything while the school is waiting. It toggles visibility and counts call plays in that branch. When the condition no longer holds, nothing touches visitorLabel, so if the blink last left it hidden it stays hidden. I want it to show again once the waiting condition ends. An else branch that sets visitorLabel.Visible to true is enough, because blinking still happens only in the waiting branch.

The reconnect problem is in the connection button handler. The comment there already admits that the Tick handlers are added on each connect and never removed. The disconnect path stops the timers and calls SD.Close(), but it leaves Opened and Closed on SD. The subscription Notified handlers that SD_Opened wires up also stay attached. On the next connect everything is added again. I could guard each attach with a flag, but that spreads state across the connect path. I'd rather have disconnect undo exactly what connect and SD_Opened attach: SD.Opened and SD.Closed, the interfaceKit1 SensorChange handler, the three timer Ticks, and the six subscription Notified handlers. I detach after SD.Close(), so SD_Closed probably still runs before its handler goes away; I need to confirm Closed is raised synchronously. I also update both comments so they describe the new behaviour.

cameraCapturingSubscription_Notified is empty on the home side, and the school form has the same empty handler. Calling checkPresence() in both lets either end re-check the shared state when the other's camera stops or plays. Then the recording label reflects the real state instead of waiting for some unrelated update.

For tests, I want one that sets WaitingOnHome, sees the visitor label hide, checks the here radio button, and expects the label to become visible within a couple of seconds. A second test connects, disconnects and reconnects. It should assert exactly one ClientPing per ServerImage and a normal hide-then-show of the label. A third runs school and home together, with both marked here. It should expect red recording labels, Goldenrod at home after the school stops, and red again after the school plays. Two forms in two-way mode keep the message queue busy, so the test helper's pumping probably needs to be time-sliced so these waits can finish.